The serial debug-receive code keeps each captured read in a local named `_temp485` in four places: the receive loop, both branches of the debug-analysis loop, and the time-based merge helper. The leading underscore makes it look like a class field, and "temp" says nothing about what the object holds, so the merge logic is harder to follow than it should be. Please give these locals a name that says what they are: one timestamped block of bytes read from the port. Behaviour must not change at all, including merging, timing and line-ending handling.

The receive loop works like this. When `receivesuccess` is set, it builds a `debuginfo485`, sleeps 200 ms so the rest of the incoming data arrives, and reads `sp.BytesToRead` bytes through `GetReceivedDatebyte`. It then stamps `DataTime` with `DateTime.Now` and enqueues the object on `debuginfo`. `AnalysisDebugInfo` takes items off that queue. If more than one is waiting, it dequeues one and passes its time and bytes to `CheckTime`. `CheckTime` peeks at the next item, and if that item is less than 1000 ms later it dequeues it, concatenates the bytes and recurses. If exactly one item is waiting, its bytes go straight through. In both cases the text is decoded as UTF-8, normalised to CRLF and added to `_DicDebug`.

Every one of those objects is called `_temp485`. The underscore prefix is the convention this class seems to use for fields such as `_DicDebug`, so a reader can easily mistake the local for shared state. That matters most in `CheckTime`, where the parameters `time`/`info` and the peeked object's `DataTime`/`info` sit side by side. The comments near the read already describe the data as a burst that is "read as one block" and say that bursts are merged by timestamp. Naming the local `burst` makes the code use the same word as the comments.

I am keeping this to a rename of the local in all four scopes. I am not restructuring the queue handling or the recursion, because the task is readability without any change in behaviour. Each declaration is in its own block: the receive `if`, the two branches in `AnalysisDebugInfo`, and the `Count > 1` branch of `CheckTime`. So no two of them can collide. I still need to check that the class has no field or property called `burst` that the new local would shadow. I also need to check that no other part of the file refers to `_temp485`, although as a local it cannot be reached from outside its block. The `CheckTime` parameter names and the `debuginfo485` members `DataTime` and `info` keep their names.

Nothing else has to change. The type, the queue, the 200 ms sleep, the 1000 ms merge window and the `Replace("\r\n", "\n").Replace("\n", "\r\n")` normalisation all stay as they are.

Because this is a pure rename, the existing behaviour is what a test should confirm. Two bursts less than 1000 ms apart should come out as one concatenated entry when at least one more item is still queued behind them. Bursts 1000 ms or more apart should come out as separate entries. A single queued burst should go through unmerged. Mixed line endings such as "a\r\nb\nc" should come out as "a\r\nb\r\nc". If the build succeeds and these cases give the same output as before, the rename is correct.